On the sensor chart page, a signed-in non-admin is checked against the device only when the component first initialises. If that check fails and the page redirects home, the parameter pass that follows still loads the device's data. If the user then moves to another device's address and the same component instance is reused, no check runs at all. Also, a different device with identical query values keeps the previous device's charts. Every device address should be checked, and charts should reload whenever the device changes.

Today OnInitializedAsync asks the provider for the user's unique id when the user is authenticated and not an admin. It calls DeviceMgr.CanUserSeeDevice with DeviceSerial and navigates to "/" on refusal. That return only ends the initialisation method. The framework still runs OnParametersSetAsync afterwards, and that method builds its key from DurationStr, StartStr, EndStr and SensorSerials and loads the charts. When only DeviceSerial changes, the component is probably reused. OnInitializedAsync does not run again, so nothing checks the new device. Because the key leaves DeviceSerial out, the old device's charts can also stay on screen.

I keep the uid in a field, restrictedUid, instead of a local variable. It is set only under the same condition as the initial check, so admins and the other cases skipped there leave it null and nothing changes for them. At the top of OnParametersSetAsync, before the key comparison, I repeat the CanUserSeeDevice check whenever restrictedUid is set. That covers both the pass right after a refused redirect and a later device change. Because the check returns before _lastQueryKey is updated, a refused device never records a key. Coming back to a permitted device then still loads. I also put DeviceSerial at the front of the key so a device change with the same query reloads. The other SensorChart file has the same structure and needs the same treatment.

Tests should show three things. A refused non-admin triggers no data load. Changing the device parameter on a live instance re-runs the check. Two devices with identical query strings each load their own samples.